The ImGui renderer no longer builds against the ImGui .NET bindings the project now uses. The newer bindings rename the modifier key enum members and drop the old range-style accessor for the draw data's command lists. This breaks compilation of the renderer, so no ImGui overlay can be drawn at all. The renderer should compile against the current bindings and keep behaving as before: the same modifier-key forwarding and the same vertex, index and draw-command handling.

Right now the renderer's key handler forwards Ctrl, Shift and Alt to ImGui through `io.AddKeyEvent` using the `ImGuiKey.ImGuiMod_Ctrl`, `ImGuiMod_Shift` and `ImGuiMod_Alt` members. It then sends the regular mapped key through `KeyOf`. When rendering, it walks `drawData.CmdListsCount` twice using `drawData.CmdListsRange[n]`. The first pass copies vertex and index data into `_vertexData` and `_indexData`. The second pass iterates each list's `CmdBuffer` to issue the draw commands. With the updated bindings those identifiers are gone. The modifier keys are now exposed as `ModCtrl`, `ModShift` and `ModAlt`, and the command lists are indexed directly through `CmdLists`.

The fix is a straight rename with no change in logic. The modifier mapping stays as it is: left and right variants of each key collapse onto one ImGui modifier, and the plain key event is still sent afterwards. Both render loops switch to `CmdLists[n]` and keep the same offset bookkeeping. I could add a compatibility shim or an extension that brings back the old names. That adds indirection for no gain, so I'll use the new names directly.

Other code probably uses renamed enum members or accessors too, such as key tables or font setup. It still needs a look, and the package reference has to be bumped in the project file. A test would check that pressing Ctrl, Shift and Alt sets the matching modifier in ImGui's IO state, and that one frame with several draw lists renders the same vertex and index counts as before.